When a competitor's overall best mark in this result-processing branch is not the one that counts for records (probably a wind-aided mark), the personal-best check still judges against it. That can print a PB comment and store an invalid mark as the athlete's personal best. The PB comment, the stored PB and the in-memory PB should all be based on the counting mark.

Right now this branch passes untKyougishaInf.KIROKU to GetCommentForPB. It also writes that same overall best through UpdatePersonalBest and into PERSONALBESTKIROKU on the matching m_SankaKyogugiExteInf entry. This branch, however, works out its own counting mark in cntWin. The name is unclear, but it is probably the best mark valid for recognition. So the PB decision and the stored PB can both come from a mark that should not qualify. The sibling paths elsewhere still pass KIROKU too, even though they have their recognized mark (decHonKiroku, dcmParamKiroku_KouninMax), so I'm switching them the same way for consistency.

All three uses have to change together. If only the check moved to cntWin, the stored PB would still be KIROKU. The comment in this block says the PB is updated precisely so that the 自己最高記録賞A(PB) comment isn't printed again, so storing the wrong value would break that guard. Where cntWin equals KIROKU, behaviour stays the same. I still need to look at what cntWin holds when there is no valid mark at all, for example whether it is zero, and how GetCommentForPB treats that value. A test should cover two cases. First, a wind-aided best above the PB with a legal mark below it, which should give no PB comment and leave the PB unchanged. Second, a legal mark above the PB, which should give a PB comment and store exactly that legal mark.